In the image library panel, the "extra" toolbar button and the matching context-menu item do nothing when clicked. They should print the selected picture by opening it in the document print preview, which has its own Print action that sends it to the printer. Users currently have no way to print an image from the library.

The designer setup creates both extraButton and extraMenuItem, giving them a name, size, text and a tooltip for the button, but wires no Click handler to either. So both controls appear but clicking them has no effect. Nearby handlers already have what I need. The export handler uses SelectedItemId() with ImageUtils.BuildLabel, and imageList holds the thumbnails indexed the same way as listView. ImageUtils.ShowImage takes an image, a path and a label, and it probably opens DocumentPrintForm, whose Print button does the actual printing.

I'll add one handler and subscribe both controls to it, so the menu and the button can't drift apart. It reads listView.SelectedIndices[0], which assumes a selection exists. UpdateButtons probably disables these controls when nothing is selected, but I still need to check that it covers extraButton and extraMenuItem. The label text "Image" is plain here. A test should check that both controls open the preview for the selected item and that an empty selection is blocked.